On the paged list screen, "next page" only stops when the current page exactly equals the page count. When the count is zero or shrinks, the user can page past the end. Web requests are also never released, so native resources leak on every fetch.

In last_or_next_page, the forward branch returns early only when now_page == all_pages. If all_pages is zero because the list is empty, or drops below now_page after a reload, the equality never holds. Paging forward then continues and sends a "ym" value of now_page-1 for pages that do not exist. Changing the guard to now_page >= all_pages closes every out-of-range case without touching the back branch, and it avoids adding a separate clamp elsewhere.

The fetch coroutine creates a UnityWebRequest and never disposes it, so its native buffers linger. A using declaration releases the request when the coroutine finishes, including on the isError early exit, with no try/finally to write by hand. This needs a C# 8-capable compiler, so I should confirm the project's language setting. The other network coroutines get the same treatment.

A test should pin down that with all_pages at 0, or below now_page, "next" leaves now_page unchanged and sends no request.